The one-shot level preview's view-model interface is hard to read. Its summary does not say that it serves only the one-shot preview, and nothing says where the unlimited-booster back sprite is applied. Stray blank lines and spacing also clutter it. Clearer docs and tidy formatting would make the mediator's contract easier to follow.

Today the summary on IOneShotLevelPreviewViewModel only says that the one-shot mediator uses the preview view through these members. It does not say that these are extra bindings meant for the one-shot case alone. The doc above WindowUnlimBackSprite explains that sprites are swapped in for a single-try level and never restored. It does not say what receives WindowUnlimBackSprite. That target is probably the BoosterUnlimBackImages collection on the view, though I should check what the mediator actually does with it. I will prepend one sentence to each summary and keep the existing sentences, because the "never restores" note still matters to anyone reading the mediator.

While I am in the file, I will drop the whitespace-only blank lines around CrystalCountRewardText and its trailing space, and collapse the double space in the WindowUnlimBackSprite getter. None of this alters members, types or accessors. The only check needed is that the project still compiles and the mediator still binds every member.